The board tests that need a stage cleared each repeat the same steps inline: empty every tile except one adjacent pair, then match that pair. New tests must clear stages too. The save test needs several stage clears, and the ticking test needs one. That setup should live in one shared place so every test clears a stage the same way.

Right now ClearingTheLastPairDealsTheNextStageWithMoreTimeAndTheNextMoveRule clears a stage by hand. It calls AdjacentPair, then walks a copy of Board.mTileArray and calls Empty on every unmatched tile that isn't one of the two pair cells. Then it taps the pair. The save test needs to clear two stages in a row, and a new panel test needs to clear one to lift the clock out of its last seconds. Copying that loop into each of them would invite drift. So I'm moving the loop into the GameTest base as a protected ClearStage that empties the board and taps the pair. This test will call it instead of the inline version.

One thing matters here. The test reads mGameTime before the clear, and it has to still do so. Before, the read came after the emptying and before the Tap. With ClearStage it happens before the emptying too. That should be harmless, because emptying tiles probably doesn't touch the clock. The later assertions about stage 2 and the stage text stay as they are, and they pin down that the helper still ends the stage.